After signing out from the logo menu and signing back in, the new main window's navigation is dead. Library, Downloads and Home do nothing, because navigation still drives the closed window. Every newly opened main window should navigate its own pages, starting on the first page.

Right now NavigationService.Initialize builds the singleton only when _instance is null and ignores any later call. That means the MainWindowViewModel from the first sign-in stays bound for the rest of the run. Sign-out closes that window, and sign-in opens a new MainWindow that calls Initialize again, but the call is dropped. NavigateTo then keeps flipping visibility flags on a view model nobody can see. I could keep the guard and add a rebind method, or test whether the old view model is still alive. It is simpler to make every Initialize call build a fresh NavigationService for the view model it is handed. The newest main window is always the one that matters, and a fresh instance also resets the navigation state to the first page instead of carrying over the old window's page.

The news manager has the same once-only guard. It needs to rebind as well, moving its NewsFetched handler off the old window's news service so the handler is not attached twice. Whether other singletons hold on to the first window still needs a look. A test should sign in, log out through the logo menu, and sign in again. It should check that the new window is not the first one, and that Instance.NavigateTo switches the new window's library, downloads (left panel hidden) and patch-and-news (left panel visible) content.